This component does not work under Mono. Its step returns a result the engine reads as "no progress", although the step has finished. Its three Ts_*.txt data files are looked up next to the Mono runtime, not next to the application. The step should report success, and the files should load from the application's own directory on both .NET and Mono.

After the step sets EinstrahlungMinOut and ktCurrent, it returns SimulationStatus.Ok. In the status enum, Ok is an alias for Waiting, which the engine treats as no progress. The work for the minute is done, so the step should return the alias that means Success, which is OK. Other components probably need the same check of which alias they return, which I still need to go through.

The file loader builds currentDir from Process.GetCurrentProcess().MainModule.FileName. Under Mono that path is the runtime itself, so Ts_mischlage.txt, Ts_sonnig.txt and Ts_wechselhaft.txt are searched in the wrong place. The working directory is not an option, as the existing comment says. AppDomain.CurrentDomain.BaseDirectory gives the application base on both runtimes. Whether it ends in a separator may vary, so I trim the separator and append exactly one. A test should load the files from the base directory while the process runs from elsewhere, and should check that the step reports Success.